Several test classes each keep their own copy of the same long input script that goes from the main menu through tutorial 1 into level 1. They also repeat the drag-shot string and the hand-written slot-1 save. When the tutorial flow changes, every copy has to be fixed separately. Each of these pieces should be defined once and shared by all the tests.

In LevelTests, ToLevelOne is a long string built by hand. It runs New Game, Slot1, the tutorial dialogue taps, three dummy shots and the closing taps. Shot builds a "down 320 400 / move / wait / up" sequence by concatenation. BossTests, BonusTests and ShopTests hold nearly identical copies. Theirs differ only in an extra click on DebugButton and, in BonusTests, a "wait 2" at the end where the others have "wait 1". NewGameTests and SpellTests each carry their own drag helper too. The sequence should live in HostRunner, since each of these test classes already goes through it. ToLevelOne takes a debug flag, and Drag becomes one formatter. Drag uses the invariant culture, so a hold like 0.3 never prints with a comma. The current concatenation relies on the default culture for that, so the shared version is also safer.

In this file, Shot just calls HostRunner.Drag, and ToLevelOne becomes HostRunner.ToLevelOne(false), because LevelTests does not use debug mode. The script it produces should be the same as before, character for character, so level timing and where the shots land stay the same. The existing level tests are what should confirm that.